TooltipManager no longer lives in the Controls2 namespace; it now sits at the global namespace. Code that still spells it Controls2.TooltipManager will not build. This lookup toolbar's tooltips need to keep working, both on the strip and in its overflow dropdown.

This toolbar registers its tooltip with global::Controls2.TooltipManager.Current2(). In ShowToolTip it does this twice: once for itself and once for OverflowButton.DropDown, because the dropdown is a separate window. It only does this when the text has changed. Dispose removes both registrations on every call, whether or not disposing is true, and then calls base.Dispose. Once the type leaves Controls2, that qualified name stops resolving. Other panels across the codebase need the same rename, while TooltipDirection2 still stays in Controls2.

I'm keeping the global:: prefix and dropping only the Controls2 part. I'm not switching to a bare TooltipManager with a using directive. Inside namespace AccountLookup, a bare name could bind to some other TooltipManager if one exists along that lookup path, and I'd rather not depend on that. The method names, the two false flags and the currentToolTip caching all stay the same, so behaviour shouldn't change. A test should check that the strip and its dropdown get the same text, and that after Dispose neither registration remains.